The reading-grade test stops once the chosen grade is saved to the server. It never checks that the reading paper then opens in the exam scene, or that the exam's back button returns to the course books page. Both steps are part of the user's path and should be covered so that a broken return is caught.

Today the test clicks through the reading-grade choice, waits for the POST to SaveReadCQGardeUrl, waits for Data.OnClozeGradeData, and checks that readcqgrade.json holds grade 8 and title type 1. Then it goes straight on to the next login. The flow that follows saving the grade goes untested: the paper loading in ExaminationScene, and the exam's back button sending the user back to AppMain with the course books page showing. The cloze and homework tests are moving the same way, driving the real exam scene instead of faking its posts. I want this test to cover the round trip too.

I'll wait up to 30 frames for ExaminationScene with an ExaminationCtrl present. Then I'll call OnBackButtonClicked on it and assert that AppMain is active and PageManager's current page is Constants.AppPage.CourseBook. After that the later login check should carry on as before. A paper left open keeps its modes in ExaminationManagerBase.Instance, so this class's reset probably needs to clear that the way the other classes now do. I'll check that.